The identity manager health check reports healthy whenever the readiness endpoint answers with anything other than 404, including 500 or 503. A failing readiness endpoint should make the check unhealthy, so that orchestrators stop treating a broken dependency as ready.

Right now the check sends `requestReadiness`. If the status is anything other than `HttpStatusCode.NotFound`, it returns `HealthCheckResult.Healthy()` without looking further. The comment even states that 500 and 503 count as healthy. Only a 404 leads it on to the liveness request. The result is that a readiness endpoint that exists but reports itself unavailable still makes the check healthy, which defeats its purpose.

I'll keep the 404 fallback as it is, since a missing readiness endpoint should still fall back to liveness. Inside that non-404 branch, I'll judge by `responseReadiness.IsSuccessStatusCode` and return Unhealthy otherwise. That means 2xx is healthy and everything else is unhealthy. Redirects count as unhealthy too, which I accept. I'll update the comment to match. Tests should cover four cases: 200 gives Healthy, 503 and 500 give Unhealthy without calling the live endpoint, and 404 still triggers the liveness probe.